On the slip entry screen, lines that F8 imports into an already loaded slip are not treated as a change. Leaving with F9 then drops them without asking. Separately, in the order-sync layout, Tab and shift+Tab in the line grid should only stop at the columns that the screen logic lists for each line.

In this logic's constructor the grid "grdList" gets only an ItemCheck handler. The grid's Tab handling therefore walks every visible column. Once the grid exposes a per-row column-list callback, I can set it here to getFocusColList, which probably already gives the focusable columns per line. That makes Tab in the order-sync layout skip columns the logic does not offer, such as moving from hacyu_su to tanka and then to the next line's hin_cd. A row for which the callback returns null still falls back to every visible column.

For the import path, the loop assigns seqNo to each added line before it re-searches the grid. If seqNo reached first, at least one line was added, so I call setChangeFlg(true) before searchGrid. The paste path gets the same treatment in its own code, keyed on the pasted count. Tests should check that F9 after an import or paste asks FW_CHANGED and that answering No keeps the lines.